The file import dialog used by the CSV reader collects everything about an import, but the reader cannot read those choices back out of it. Nothing is written to the INI file when the user accepts, so the dialog does not reopen with the last country, exchange, type, periodicity, time zone, compression, file mode and date range. Switching between the single-file and multiple-files options also leaves the dependent controls enabled or disabled as they were. The dialog should hand its choices to the caller, remember them when asked, and update its controls as the file option changes.

Right now the form can save advanced settings through SaveAdvancedSettings, and it has a LoadSettings path that reads INI_SECTION keys. But nothing writes those keys back, and nothing gives a caller the settings the user entered. The CSV reader holds a frmFileImportData and a FileImportSettings, so it needs one call that fills the structure and another that keeps the choices. Separately, optSingleFile_CheckedChanged and optMultipleFiles_CheckedChanged both call EnableControls but carry no Handles clause. Unless the designer wires them elsewhere, which I still need to check, the radio buttons never refresh the file name, directory and combine controls.

I will add a Friend SaveSettings that exits at once when mbSaveSettings is false. Otherwise it writes each control under the key name LoadSettings expects: Country, Exchange, Type, Periodicity, TimeZone, Compression, SingleFile, CombineFiles, PartialFile, FromDate and ToDate. It calls SaveAdvancedSettings with moIni and moAdvancedSettings only when mbSaveAdvancedSettings is set. The symbol text, file name and directory are not persisted. They describe this particular import, not a preference, and LoadSettings does not read them. For Type and Periodicity I store the combo SelectedIndex, and for TimeZone the oData of the selected ListItem. Those have to match how LoadSettings restores them, and I need to check that against its code.

GetValue takes the settings structure ByRef and fills it directly. That way the caller keeps ownership of its moSettings and nothing is copied through a return value. It uses the existing helpers GetSymbolType and GetPriodicity, not the raw indexes, so the enum mapping stays in one place. The time zone is cast from the ListItem's oData to enuNSTimeZone. I keep these as two separate members rather than folding the save into GetValue. A caller may want the values without persisting them, and mbSaveSettings already expresses that choice.

There are a few edge cases. Both methods assume cmbTimeZone has a selection. If SelectedItem is Nothing, the oData access fails, so the form should guarantee a selection before it is accepted. Compression reaches the INI through CInt of the text but reaches the structure through CShort of Val. Whether the text is validated before acceptance needs a look, since the two conversions treat bad input differently. For the radio buttons, adding Handles to both means EnableControls may run twice on one switch, once for the option being cleared and once for the one being set. That is harmless if EnableControls only reads the current state.

Tests should set each control, accept, and check that GetValue fills every field, including the file name, directory and both dates. They should also check that a fresh form after SaveSettings loads the same country, exchange, indexes, time zone, compression, flags and dates. With mbSaveSettings false, nothing should be written. With mbSaveAdvancedSettings false, only the main section should change. Toggling optSingleFile and optMultipleFiles should change which controls are enabled.